In the position-syncing loop of XiangPiSai_S, the local that holds the linked object's GameObject is named `gmetest`. The name reads like leftover test scaffolding and hides what the variable is. Give it a name that says it is the linked object, with no change in behaviour.

For each link, the loop looks up the linked lab object with `Lab3D.FindLabObjectByGuid(linkedTo.guid)`. If that returns null it skips the link. Otherwise it stores the object's `gmeObj` in a local called `gmetest`. It then sets `labObj.gmeObj`'s position, keeping its own x and y and taking only z from the linked object. The comment already says this. The only problem is the name: `gmetest` suggests debugging code, so a reader may wonder whether the assignment is temporary or safe to delete.

I'm renaming it to `gmeLinked` so it matches `linkedTo`, and updating its single use in the `Vector3` constructor. I'm not folding the double `FindLabObjectByGuid` call into one lookup here. That would change the structure, and this is a pure rename. The variable is scoped to the loop body, so nothing outside it has to change. No test is needed beyond confirming the script compiles and the z-sync behaves as before.